The camera name lookup in the design console switches on bare numbers (0 to 4 and 6), while the camera controller and scene controller pass their own literals. Both need to refer to the same named camera slots so that they cannot drift apart.

Right now the console's camera-name method maps index 0 to "Pre Game Camera", 1 to "Intro", 2 to "Main", 3 to "Shot", 4 to "Game Over" and 6 to the water bottle camera, with everything else falling back to "Unknown Camera". CameraController and GameSceneController call SetCameraIndex with the same literals. Nothing ties those places together. If a slot is renumbered in CameraSettings, one place gets the wrong label and nothing flags it. I'm moving all of them to the named camera constants on GameplayConfigurationConstants so every caller shares one source.

The case labels have to be compile-time constants for the switch to compile, so these need to be const ints, not static fields. Index 5 is the ragdoll camera, which the controller uses. It has no label here, so it still reads "Unknown Camera". I'm leaving that mapping alone because this is a pure rename. A check should confirm that each index still returns the same string as before, including 5 and values outside the range.